The chart module no longer builds against the current SSIManagedLibrary. The managed enums `eChannelDataType` and `eChannelDataClass` now use different member names, for example `Phasor`, `Analog`, `Digital`, `CLASS_A`, `CLASS_B`, `CLASS_C`, `UNDEF` and `VOLTAGE_STABILITY_APP`. The detailed chart view code still refers to the old names. Some of its event invocations also use field names that no longer exist. The view needs to compile again and keep the same behaviour: panel typing, toolbar button visibility and curve-add notifications. Without this the chart workspace cannot be built or shipped.

Today the detailed chart view is written against an older shape of the library enums. It sets `signalTable.CurveType` to `eChannelDataType.CHANNELTYPE_PHASOR`. It maps the list item names "CLASS_A" and "CLASS_B" to `CHANNELCLASS_CLASSA` and `CHANNELCLASS_CLASSB`, and anything else falls through to `CHANNELCLASS_UNDEFINED`. It decides the row height and the Y-axis button state by comparing `item.Name` with the `ToString()` of `CHANNELCLASS_REAL` and `CHANNELCLASS_FORMULA`. The library enums have been renamed, so none of these references resolve. The same kind of rename is being applied across the sibling chart files, which moved to `Phasor`/`Analog`/`Digital` and `CLASS_A`/`CLASS_B`/`CLASS_C`. This file has to follow for the module to compile.

The mapping for the data types is direct. `CHANNELTYPE_PHASOR` becomes `Phasor`, `CHANNELTYPE_ANALOG` becomes `Analog`, and `CHANNELTYPE_BOOLEAN` becomes `Digital`. For the classes, `CLASSA`/`CLASSB` become `CLASS_A`/`CLASS_B`, and `UNDEFINED` becomes `UNDEF`. The two harder ones are `CHANNELCLASS_FORMULA` and `CHANNELCLASS_REAL`. The sibling code treats CLASS_C as the third plottable class next to A and B, and in this file the formula branch sets the plain `_rowHeight`. So I map FORMULA to `CLASS_C`. For REAL I am using `VOLTAGE_STABILITY_APP`, because it is the member that plays the same role here: it gets a computed row height and has the Y-axis button hidden. That choice needs a check against the enum definition in the library, because the intent is not obvious from the name alone.

One subtle point is that many checks compare `enum.ToString()` against `item.Name` or against `item.SubItems[1].Text`. Renaming the members changes those strings. The code that fills the list view, which I expect is elsewhere in the module, has to produce matching text. Otherwise `Digital`/`Analog` panels will never be detected and everything will default to PHASOR. I need to look at where those items are populated. The switch on `item.Name` in the source-kind mapping still uses the literal strings "CLASS_A" and "CLASS_B". These now happen to equal the new enum member names, which is convenient.

The event invocations use a field `g`, which no longer matches the declared event. I am switching both the null check and the invocation to `AddCurveEvent` in both places. The `DataEventArgs<long>` payload carrying `tagData.MeasurementId` stays the same. I am not adding a local copy of the handler, to stay consistent with how the other handlers in the module are raised.

In the chart creation path, the code builds a `ComponentResourceManager` for `DetailedChartView` and assigns `chart.OcxState` from the "axCTSChart.OcxState" resource. The formula chart file is dropping the same lines. I am removing them here too so the charts are created without that designer resource. The chart is still added to the panel with `p.Controls.Add(chart)`. Whether the chart initialises correctly without an explicit OcxState is something I should verify at runtime.

For testing, I want a few things pinned down. A Digital item alongside an Analog one should produce the ANALOG panel type with the expected `CurveType`. A phasor item should keep `Phasor` as its curve type. `CLASS_C` and `VOLTAGE_STABILITY_APP` items should hide the Y-axis button. Adding a curve should raise `AddCurveEvent` once with the right measurement id.